The pivot table's collection of pivot measures is reached through a member simply called Measures. In a class built on ADOMD data, that name is easy to confuse with the cube's own Measures dimension and with the ADOMD measure objects. We want the pivot-measure collection reached under a clearer, pivot-specific name, used the same way across every part of the pivot table class. Rendering must stay exactly as it is: the same std-dev, average, sparkline and cell-measure logic, the same visibility and weight rules, and the same column and row order.

In this part of AdomdPivotTable, the std-dev layout code walks Me.Measures in four places: the two column modes and the two row modes. The column branches skip hidden measures and measures whose Weight is zero. They advance ColIdx for each measure they keep and insert the column at ColStart + ColIdx, so the columns follow the order of the collection. One row mode appends a row per visible measure through Me.Rows.Add and tags it with PivotShowMode.StdDevLastRow. The other advances RowIdx, so each measure's row sits directly below the previous one. None of that logic needs to change. The only problem is which member the loops read from. The pivot-measure collection is getting a distinct name, so every reference to the old name has to follow it.

I could leave Measures as a forwarding alias to avoid touching these files. I won't, because that keeps the ambiguous name alive in IntelliSense and in new code, and defeats the point of the rename. Since AdomdPivotTable is a partial class spread over several files, I am updating every file together. That covers the cell-to-measure mapping, which matches "[Measures].[MeasuresLevel]" members and falls back to Item(0) when there is only one measure. It also covers the error-style selection, the average rows and columns, and the sparkline range building. Comments that mention Me.Measures to explain ordering get updated too, so they stay accurate. Anything else in the project that still uses the old name probably needs a look as well.

Because this is purely a rename, the test that matters is that the output is identical. Std-dev columns must still skip measures with zero Weight and leave no gap. The appended std-dev rows must still check only Visible and not Weight, and must keep the collection order. The average and sparkline paths should keep the visibility and width checks they already have. A build with no leftover references is the first check. After that, a grid comparison over each show mode should pin down the behaviour.